When Minimum or Maximum is changed on this control, the current Value is left where it was, even if it now lies outside the new range. The control then draws and reports a position that is out of range. Value should always stay within Minimum..Maximum after either bound changes.

Today the Minimum setter throws when the new value is at or above _maxVal. Otherwise it stores _minVal and invalidates. The Maximum setter mirrors this, throwing when the value is at or below _minVal. Neither one touches _curPos, and the comments say so outright. So raising Minimum past the current position, or lowering Maximum below it, leaves _curPos outside the range until something else sets Value. Drawing and any logic that assumes _curPos sits inside the range can then misbehave.

The simplest fix is to clamp _curPos in each setter right after storing the new bound and before Invalidate(). I write the field directly rather than going through the Value setter, because that setter might raise change events or validate in ways I'd need to check first. The existing exception checks stay as they are. I'll update the comments to match the new behavior. Tests should cover both directions: raising Minimum above Value pulls Value up to it, and lowering Maximum below Value pulls it down. A Value already in range must stay unchanged.